Sprite loads driven by the SpriteLoader step methods stop after their first step, so the loaded sprite is never delivered. The gacha load does the opposite and never reports that it is finished. Each load should run through all its steps and then end cleanly.

Each Advance method follows a two-step pattern. It saves the state and sets it to -1. Case 0 then starts the work and, unless the loader IsDisposed, moves on. Returning false tells the caller the routine is done. Two of the methods return false right after case 0, so case 1 never runs. One of them also writes state back to 0, which would restart the load instead of going forward. The fix is to set state to 1 and return true in both, so the next tick resumes at case 1. In AdvanceGachaLoad the default branch returns true. After the last step, state is -1 and lands in default, so the routine never ends. It should return false there, and the summary comment should say that the default path is the exception.

There is one edge case. When IsDisposed is true, state stays -1 but case 0 now returns true, so the next call falls into default. I still need to check that default returns false in those two methods as well. Tests should pin down three things: the first advance returns true and sets state to 1, the second advance reaches case 1, and a finished gacha load returns false.